In the level scene the booster buttons and the hit button can come back wrong. If the ball stops rolling while the bottom button panel is hidden, the boosters never notice. When the panel returns they may still show the rolling set (speed, stop) instead of the at-rest set (chip, restart).

Other problems come with it. The Chip Shot face can be tapped while the ball is still rolling. Bird's Eye disappears whenever the bottom panel is hidden. The main camera starts at the origin rather than the aim view.

The HUD should always match the ball's state.

Right now `HitAndBoosters` builds the hit button, the Chip Shot button and a `BoostersPanel` under whatever parent it is given, which is the bottom panel. It also adds the `InGameBoostersPanel` script onto that same `BoostersPanel` object. The trouble is that the script's object sits inside the bottom panel. Whenever the HUD hides the bottom panel, the script's object is inactive too. Its callbacks and coroutines probably stop, so it misses the moment the ball comes to rest. I'd like to confirm exactly how the script hears about the ball stopping, but either way it cannot work while its object is inactive.

The fix I prefer is to move the script's home, not its references. `HitAndBoosters` gets a second argument naming the object that carries the script, and the scene passes the always-active `hud`. The `hitButton`, the `CanvasGroup` on the booster panel and the four booster buttons all stay where they are under the bottom panel. The script then keeps running and can set their state, so when the panel reappears it shows the right buttons.

I considered the alternatives the code suggests and rejected them. Re-parenting the whole booster panel onto the HUD would change the layout and leave the boosters visible when they should hide with the bottom panel. Recomputing the booster state when the panel is shown again would mean touching every place that hides and shows it.

Bird's Eye has the same root cause. It is parented to `bottom`, so it vanishes along with the panel. I'm moving it onto `hud`, like the three-star challenge scene already does with its `birdsEyeButton`. The other bottom buttons (Shop, Quit, Restart) stay where they are.

Chip Shot is really another face of the same hit button, which the animator shows after the chip booster. It calls `HitButtonPressed(true)` unconditionally, so it can fire mid-roll even though the main hit button is not interactable then. I'll guard its listener on the main `AnimatedButton`'s `interactable`. That way both faces follow one rule and I don't have to keep a second flag in sync.

The main camera currently sits at the origin until the aim rig moves it, so the first frame or any early reading looks wrong. I'll set it to where the aim camera puts it: (0, 1.55, -2.5), pitched down 20 degrees.

Tests should pin down each of these:
- Hide the bottom panel and let a shot roll to rest. When the panel is shown again, chip and restart are visible, speed and stop are not, and the hit button is interactable.
- Tapping ChipButton while the ball rolls does not start a shot.
- Bird's Eye stays reachable while the bottom panel is hidden.
- The main camera starts at the aim pose.

Anything else that looked up `InGameBoostersPanel` on the `BoostersPanel` object still needs a check, since the script will now live on the HUD.